Three binding entities alias the keywords table as "k" in their keyword relation. The only reason is one "has related items" filter in the keyword service, yet the alias reshapes every query over those tables. They should map plainly while that filter keeps returning the same keywords.

Today three binding entities declare their ManyToOneRelation to AutoCompletionKeywords with MainTableAlias = "k". The comment says this is so that RelatedItemsExistCriterion can build a correlated EXISTS. That subquery compares the binding table's keyword ID column with the outer keyword's AutoCompletionKeywordID and ANDs in entitiesCriterion when one is given. So a concern of one service method leaks into the mapping, and it affects every query the framework builds over these binding tables. I drop the alias from all three entities and rewrite the filter so it no longer needs correlation. The subquery selects the binding table's keyword ID column, its Where is just entitiesCriterion (null means no filter, so any link counts), and the outer condition becomes Expression.In on AutoCompletionKeywordID.

IN gives the same rows as the correlated EXISTS without tying the two queries together. The doc comment needs rewriting to explain why correlation no longer works. One edge case needs a look: if callers ever negate this criterion, NULLs in the binding column would make NOT IN misbehave. Tests should cover three cases: keywords with links, keywords without links, and a narrowing entitiesCriterion. They should also check that ordinary loading of binding entities with their keyword still works.